The presentation and domain code refer to the same component kinds and cost-summary report kinds by several different names. One place says onshore LNG regasification, another says LNG regas, and component types are spelled differently in different places. Because of this the solution no longer builds cleanly, and it is hard to tell which report kind a check means. Every reference to component types and cost-summary report types should use one consistent set of names. Report availability, decommissioning scenario entries and the single-use rule for onshore LNG regasification must behave exactly as they do now.

In this presentation code, three things depend on these enums. The report dialog marks a component as single-use only when its ComponentType is the onshore LNG regasification sink, currently spelled QSinkOnshoreLNGRegasification. The report-building block asks CostSummaryReportContainsComponents for Offshore, Onshore, OnshoreRegasification and OnshoreLiquefaction. The decommissioning list adds "LNG regasification decomm scenario" and "LNG liquefaction decomm scenario" items when the same two LNG checks pass. Other presentation files query the same two report kinds as LngRegas and LngLiquefaction. The factory switches over ComponentType with mixed-case names. So there is no single vocabulary, and the naming is settling on uppercase ComponentType members and on LngRegasOnshore and LngLiquefactionOnshore for the cost-summary kinds.

I plan to update every call site to the settled names rather than keep the old names as aliases on the enums. Aliases would leave two spellings for one value, and that is the confusion I want to remove. This is a pure rename. The regasification component becomes LNGREGASONSHORE, and the two cost-summary checks here become LngRegasOnshore and LngLiquefactionOnshore. Each condition keeps its current meaning. Regas is still the only single-use type. Each LNG decomm item still gets its own cloned defaults object, DecommissioningDefaultsLngRegas or DecommissioningDefaultsLngLiquefaction.

There are edge cases I need to check. The DecommReportSection calls here still pass LicenceType.OnshoreRegasification and LicenceType.OnshoreLiquefaction, while another file uses LicenceType.LngRegas. I need to check whether LicenceType is also being unified. I should not rename it blindly. If ComponentType or CostSummaryReportType names are ever persisted or parsed as strings, for example in saved projects or report templates, renaming members could break loading. That probably needs a look before I finish. The factory and frmSchematic menus also have to move to the new names in the same pass, or the build stays broken.

Tests should confirm several behaviours. A project containing an onshore LNG regasification component still offers the LNG regas cost summary and decomm entries. The same holds for liquefaction. Only the regasification component is treated as single-use. The component factory still maps every ComponentType to the same factory class it did before.